Several UI tests simulate a new post by appending to a thread's dat file on the fake server and then expect the program to fetch only the difference. The server's Last-Modified and the client's If-Modified-Since count whole seconds, so when the append lands in the same second as the previous fetch, the server can report the file as unchanged and the test fails or times out. These tests need to see the new posts every time, without each one guessing at a sleep. That keeps the suite from failing at random on fast machines.

Right now each test that adds a post calls File.AppendAllText on the dat with Shift_JIS. That happens in the board test that checks res and resup, the differential-fetch test, the offline test, the typeset anchor test and the machi test. In another test file, `append` first sleeps 1100 ms and then appends. That sleep suggests the problem is already known in one place: the server compares times at one-second resolution. A write that lands within the same second as the last fetch leaves Last-Modified where it was, so the program's conditional request probably gets "not modified" and never sees the new lines. The plain appends in this file have no such guard, so they only pass when enough time has gone by on its own.

Copying the sleep into every call site would fix it, but it slows every test by more than a second, and a fixed pause is still only a guess. I'd rather have one shared helper in Helpers that does the append in Shift_JIS and then makes sure the file's write time has moved on by at least a second. It reads the last-write time before appending. If the current UTC time is still less than a second past that earlier time, it sets the write time to the earlier time plus one second. When enough real time has already passed, the natural timestamp stays. This costs nothing, and the server sees a strictly later whole-second time.

One edge case is a write time set into the future by an earlier helper call. A second append in quick succession then compares UtcNow against that future time, so it bumps again to one second past it. The times keep increasing, which is what the comparisons need. The helper takes the text as given, so callers keep their own trailing newline. The machi line already ends in "\n", and the `post` helper here probably does too, since the old calls appended its result directly. In the other file, `append` still adds its "\n" and just drops the sleep. The patrol test in the favourites file switches to the helper too. Any other dat appends in the project probably need the same treatment, and I still need to look for them.

While I'm in the favourites tests, their flakiness is a separate problem. Adding to favourites works only when the thread list has focus, so `addOkini` retries the focus and the key until `x1.Focused` holds, then waits for the id to appear in the file. The dialog wait grows from 10 to 30. The category test opens the thread instead of juggling list focus.

The existing assertions already pin the behaviour down. The res count reaches "3" with resup "2". The log matches the dat after a differential fetch, with "差分取得" reported. The offline case and the typeset anchor table "2,4" both depend on the new posts showing up. The machi thread shows "笹かま" while "仙台の話" appears once. With the helper in place, these should pass no matter how quickly the test appends after the previous fetch.